In WorldCreator, the local variable that holds each orb's LevelOrb component is named `text`, in both the orb-creation loop and the later loop that sets orb state. The name suggests a text label, which makes the code misleading to read. It should carry a name that says what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

Two loops over tree.nodes in WorldCreator each fetch the LevelOrb from a world orb GameObject into a local called `text`. The first loop instantiates the orb from WorldPrefab, turns off snap when there is only one node, stores the orb in orbsystemdata.vertices, sets levelname, and tags the orb "static" if its name matches OrbManager.ZoomingOutName. The second loop passes the orb's levelname to levelaccessmanager.IsCompleted, IsLocked and OrbManager.IsPlayed. `text` is probably left over from an earlier text-based object, and now it hides the fact that this is the orb component. I'll rename it to `levelorb` in both places, matching its type, LevelOrb. The same cleanup is renaming `cam` to `orb` in UniverseSelector and fixing vague locals in Voxel and Level.

This is only a rename. Each `text` is local to its own loop body, so the two renames do not touch each other. I need to check every use inside each loop, so none of them still refers to `text` or picks up some other identifier by accident. `t` stays as the GameObject. The behaviour must not change, so there is nothing new to test. A compile check plus a quick run that builds the world and confirms orbs still get names, lock and completion state, and the static tag is enough.